The test that checks the form's bounds are saved and restored across runs is unreliable. It depends on whatever is already in the user settings folder and fails in odd ways when that folder is missing or holds old files. It should start clean and only check what matters.

Right now the test sets `bounds`, runs the form through `FormHost.Run`, and asserts that `Directory.GetFiles(ApplicationEnvironment.UserSettingsFolder)` returns a non-empty array. Then it runs the form again and expects `host.Form.Bounds` to equal `bounds`. If settings from an earlier run or another test are already in that folder, the file-count check passes whether or not this run wrote anything. The restore step may also pick up stale values. If the folder does not exist at all, `GetFiles` throws instead of giving a clear failure.

I'll delete `UserSettingsFolder` recursively before the first `FormHost.Run`, guarded by `Directory.Exists`, so the test always starts from nothing. After the first run I'll assert only that the folder exists. That shows the form created it, and I don't have to depend on how many files are stored or what they are called. The real check stays the second run, which has to restore exactly `bounds`. Deleting the shared settings folder could affect other tests that use it, so that probably needs a look.